The game data manager works, but it is hard to read and easy to get wrong. Two stored-key constant names are misspelled, in the skin "available" suffix and in the "ever revived" flag. Several methods put a value in a throwaway local only to return it. Some locals have meaningless names, and there are small redundancies such as calling ToString on a string. I want this tidied so the code reads cleanly. Nothing a player has saved may change: every stored preference key string, the gift cooldown and the snapshot JSON must behave exactly as before.

The class stores player state through GameDataBridge using string key constants. Skin keys are built by GetSkinKeyByID, which gives "skin" plus the id, then get a "_available" or "_used" suffix. The revive flag uses "IsContinued". The gift timer compares elapsed time against _GIFT_DURATION, which is 21600 seconds, six hours. PlayerDataSnapshot serializes itself with LitJson. All of this works. The trouble is readability. PP_AVAILBALE and PP_EVER_REIVED_CONTINUED are misspelled. Every search for "available" or "revived" misses them, and anyone adding a new use has to copy the typo.

The rule I hold to is that only identifiers change, never the string values. These are PlayerPrefs-style keys, so renaming the value "_available" or "IsContinued" would orphan every existing install's unlocked skins and revive flag. I rename the constant names to PP_AVAILABLE and PP_EVER_REVIVED_CONTINUED and leave the literals alone. Both constants are private, so the rename only touches this class. That covers GetSkinAvailable, UnLockSkin, RegistEverRevived, the declaration, and the key-list builder that enumerates keys per skin and the fixed key array.

The rest is mechanical. GetSkinKeyByID, GetSkinIsUsed, GetSkinAvailable, GetGiftRemainTimeSpan, GetPlayerSnapshotFromByteArray, ToJSON and GetFromJSON each assign to a local and immediately return it. I return the expression directly. Inside the class, GameDataManager._GIFT_DURATION and PlayerDataSnapshot.GetFromJSON don't need their class qualifiers. The parentheses around timePassed in the cooldown check are noise. In the play-duration update, currentA and spA say nothing, so I call them currentSnapshot and savedPlayDuration. Whether that parsed value is actually needed is a separate question and deserves its own look. I'm not changing what that method does here.

I could instead fold the skin suffix logic into a helper that takes the suffix, or go further and restructure key management. The code does invite that, since the key list is hand-maintained. But that mixes behaviour-sensitive work into a pure cleanup. It also makes it harder to confirm that the persisted keys are untouched. I keep this change strictly behaviour-preserving.

A few edge cases need checking. The cooldown check must stay strict (less than), so that at exactly 21600 seconds the gift counts as out of cooldown, as the comment says. Removing the parentheses doesn't affect that. GetFromJSON used to call ToString on its string argument. For a non-null string that is the identity. For a null argument it would have thrown a NullReferenceException before reaching LitJson, whereas now null goes straight to JsonMapper.ToObject. I should check how LitJson handles null and whether any caller can pass it. Probably none does, since input comes from ByteArrayToString or saved data. The notification registration still uses the same duration value.

Tests should pin down the invariants that matter to saved data. GetSkinKeyByID(3) combined with the suffixes must produce "skin3_available" and "skin3_used". Unlocking a skin must make GetSkinAvailable true. RegistEverRevived must write "IsContinued". The key list must contain the same strings as before. The gift-cooldown check should return true just under 21600 seconds and false at exactly 21600. GetGiftRemainTimeSpan should equal the duration minus the elapsed time. A PlayerDataSnapshot should survive a ToJSON and GetFromJSON round trip, including through the byte-array path, with its data intact.